The square-ad callbacks in the CYRETIX namespace write their parameter types inconsistently: one names the banner args type by its full namespace, the other uses System.Object where the rest of the code writes object. I want these signatures tidied to match, with no change in behaviour.

Right now OnSquareReceived takes MG.Events.EventBannerArgs, and OnSquareFail takes System.Object next to a plain EventArgs. The code works, but it reads unevenly. The same kind of tidy-up is going into the other ad and respawn scripts.

In C#, object is only the keyword alias for System.Object, so that part changes nothing. The handlers keep the same delegate signatures, and whatever code subscribes them still binds. Dropping the MG.Events prefix is the riskier half. It compiles only if MG.Events is imported at the top of this file, so I still need to check the using directives and add one if it is missing. I also need to check that no other imported namespace has its own EventBannerArgs, because that would make the short name ambiguous.

The bodies stay as they are. A check should confirm three things: the file builds, a received square still stores args.Image and args.ClickURL, and a failed request still marks AdType.Square as AdStatus.Tried.